The SQLite files this module creates and opens are tied to a fixed password written into every connection string. That value is not a real credential. Because of it, the files cannot be opened by ordinary SQLite tools or by other parts of the application that connect without it. All of these databases should be plain SQLite files that any standard connection can create, open and read.

In this file, two paths build the connection string. The first is the path that deletes any existing file and then creates a fresh connection, which makes the database when it opens. The second is generateConnectionString. Both carry a Password key with a hard-coded value next to the PRAGMA settings and UseUTF8Encoding. So every file made here is bound to that value, and anything that connects without it fails. The same pattern repeats in the dictionary, UniwersalData, NormsData and fuses database classes, each with its own literal except the fuses class, which uses the same literal as this file. A partial fix would leave files that cannot be opened by one another's code.

My plan is to drop only the Password key everywhere and keep the rest of each string unchanged: Version=3, count_changes, temp_store, encoding, exclusive locking mode and UTF-8. I will not move the value into configuration, because no password is wanted at all. One open question is files already written with a password, since a plain connection may not open them. I need to check whether such files exist in the field and whether they need a conversion step. A test should create a file through this class and then open it with a bare "Data Source=…;Version=3;" connection. It should also assert that generateConnectionString contains no Password key.